The custom image request handler builds a file path straight from the requested image name. A name with relative segments such as ".." can make it load PNG files from outside the custom images folder. Only files inside that folder should ever be served.

Right now the handler joins the custom images folder, a backslash, the caller-supplied imageName and ".png". It then loads the result with Image.FromFile whenever File.Exists is true. Nothing checks where the joined path really points, so relative segments in the name can resolve anywhere on disk. I don't want to guess at which characters to strip from the name. Instead, I resolve both the folder and the candidate with Path.GetFullPath and require the candidate to start with the folder, compared case-insensitively as Windows paths are.

I trim any trailing backslash from the folder and append exactly one, so a sibling folder whose name merely begins with the same text does not match. GetFullPath can throw on malformed names, so I catch that and treat it as outside the folder. A rejected path then behaves like a missing file, with image left null. The helper uses Path and UnilockFolders without full qualification, so the usings still need a look. Tests should show that a plain name still loads, that names with ".." segments get no image, and that invalid characters do not throw.